After a table is cleared and reloaded, looking up an item by ID can return a stale row number from the data that was loaded first. That gives wrong rows or out-of-range positions. A clear should discard the item-ID index so that lookups reflect the current table.

Right now `_dictItemID2Pos` is built lazily on the first item lookup and is never reset. `OnClear` sets `_rows` to null and then calls `base.OnClear()`, but it leaves the dictionary alone, and the doc comments say this on purpose. So if the table is cleared and reloaded with a different set or order of rows, every later ID lookup maps to positions from the old load. The row cache and the index fall out of step.

The simplest fix is to null `_dictItemID2Pos` in `OnClear` next to `_rows`. The lazy build should then recreate it on the next lookup. That matches how the row cache is already handled, and it is cheaper than eagerly rebuilding on reload. I still need to check that the lookup path treats a null dictionary as "build it", which is probably already true since it starts null. Both doc comments need updating. A test should load a table, look up an ID, clear, reload with that ID at a different row, and assert that the lookup returns the new position.